The hand-maintained protobuf-net serializer for the Card2pb message types (the partial class Card2Serializer_1) does not build against the protobuf-net library this project uses. Every varint field header names the wire type as WireType.Varint, and the library probably only knows that wire type as WireType.Variant. Because of this, the Write methods for UserStar, UserProduct, UserFriend, UserRune and the other messages fail to compile. The serializer should compile and keep producing exactly the same bytes on the wire, so that existing clients and stored data stay compatible.

Each Write method in this part of Card2Serializer_1 follows one pattern. For int fields such as id, groups, star_level, cost, priority and ctime, it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, followed by WriteInt32. The long fields user_id and friend_id use WriteInt64 instead. String fields use WireType.String and are skipped when null. Every method finishes with AppendExtensionData. The logic is sound. What breaks is the enum member name: the protobuf-net version referenced here probably spells the varint wire type as Variant, so WireType.Varint does not resolve and the whole partial class fails to compile.

The fix is to rename WireType.Varint to WireType.Variant at every call site. Both names refer to wire type 0. The tag byte therefore stays the field number shifted left three bits with a zero low part, as the comments already describe: field 1 gives 0x08. No field number, write call or field order changes, so the output should be byte-for-byte the same as intended. Two other approaches are possible. One is a project-wide alias or helper constant that hides the spelling. The other is moving to a library version that exposes Varint. I prefer neither. The alias would add indirection to code that deliberately calls the library API directly, and upgrading the library is a much larger change than a compile fix. The comments that talk about "varint" encoding describe the wire format rather than the enum member, so they stay as written.

The string fields are untouched: platform, description and the other String-typed headers already use a name the library accepts. The Read side in this file pairs user_id and friend_id with ReadInt64 and the other numeric fields with ReadInt32. Nothing in that pairing depends on the enum spelling, so it should need no edit, though I will confirm that the file compiles cleanly afterwards.

The same spelling appears in the other partial files of Card2Serializer_1, for example the config serializer's fields 9, 23, 28 and 32 and the item serializer's fields 1, 4, 5, 8 and 9. Those need the same rename, or the class still will not build. Once the class compiles, there will probably also be registered types that still lack a Write or Read overload, such as the empty request and response contracts. Each of those needs a method that at least round-trips its extension data. I will search the whole project for any remaining WireType.Varint so that no partial is left behind.

There are a few edge cases to keep in mind. A negative int32 must still be sign-extended and take ten bytes after the tag. A zero value must still be written, taking two bytes, because none of these scalars checks for a default. Unknown fields must still come last through AppendExtensionData, after the highest known field number, which is field 20 for UserProduct. None of this depends on the rename, but these cases are exactly where an accidental change would show up.

A test should serialize a known instance of UserStar, UserFriend and UserProduct and compare the exact bytes. Useful cases are id = 0 giving 0x08 0x00, id = 300 giving 0x08 0xAC 0x02, and a negative int taking ten bytes after the tag. The test should then read the bytes back and check that every field matches, including user_id and friend_id values above the int32 range. It should also carry an unknown field through a read-modify-write cycle and check that the field is still present at the end.